The email scheduling dashboard code has misspelled local variable names. In this file, the local that holds the parameter string generator is spelled `paramStringGenenrator` in several methods. In the R12 report parameter collector, the relation value is held in a local spelled `relataion`. These typos make the code harder to read and to search. A reader may also wonder whether the odd spelling means something. The names should be spelled correctly, with no change in behavior: the same parameter strings are generated and the same combo box item gets selected.

In this file, three methods build a local `IParamStringGenerator` from `ParamStringFactory.CreateParamStringGenerator()`, and each names it `paramStringGenenrator`. They are the method that collects `EmailReport` objects from `listBox_ReportList`, `GetScheduleParam`, and `GetRepeatParam`. Each then calls `Generate(paramList)` on that local. The extra "n" is only a typo. The variables are method-local, so renaming them to `paramStringGenerator` has no effect outside each method body. The related collector has the same kind of typo: a local `relataion` is parsed from the relation parameter, checked with `Enum.IsDefined`, and compared against each combo box item's `DataContext`.

The fix is a plain rename of every occurrence of each local. The declaration and all uses in a method must change together, or the method stops compiling. The rename must not touch the interface name `IParamStringGenerator`, the factory method, or `Generate`. Those are spelled correctly and are probably used elsewhere. I considered pulling the generator into a shared field, since three methods create one the same way. But that is a structural change beyond fixing spelling, and it is not needed here. So the scope stays at renaming locals. The misspelling may also appear in other files of the dashboard. I need to search for both spellings across the project so the cleanup is consistent, without assuming where else they occur.

Behavior does not change. The same factory calls, switch branches, and `Generate` calls stay in place. The main check is that the project compiles and that no old spelling is left behind. Any existing tests on the generated schedule, repeat, and report parameter strings, and on the relation combo box selection, should still pass unchanged. New tests are not needed for a rename of locals.